The "Copy as IN filter" command for SSMS result grids can only be checked by hand inside SSMS. How it reads a selection (its shape, the covered rows, which storage column it uses) and how it reads cell values and the SQL type are all private. No automated test can run them against a grid. I want those steps covered by tests alongside the other results-grid commands, so that column or quoting regressions are caught early. The code's description of which column it reads should also be accurate.

Today `ReadSelection` classifies the grid's selection as `SelectionShape.Empty`, `OneColumn` or `ManyColumns`. For one column, it takes the single remaining column from `uiColumns` as `storageColumn` and, if asked, collects the rows. `ReadCells` then turns those storage rows into display strings and picks up a SQL type name when the storage has one. The enum and both methods are private, so a test can only reach them by going through the command's query status and shell plumbing. The comment before the column pick says the UI column index is used directly as the storage column. The selection ranges come from `GridSelectionReader.ResolveRanges`, which already maps UI columns to storage columns, so that comment describes the old behaviour and would mislead anyone looking at reordered columns. I'll reword it to say that the ranges are already in storage columns.

Rather than wrap the logic in a new testable seam, I'll widen the enum, `ReadSelection` and `ReadCells` to internal. A test can then build a grid over in-memory storage, select a one-column block, read the cells and feed them to `InFilterBuilder`. The file also needs the `EvraTor.ResultsGrid.Data` namespace, probably because a type it uses now lives there. The test should pin down a few things: the shape comes back as `OneColumn`, strings with an apostrophe are quoted and escaped, NULL cells are left out, and numeric types are not quoted. Whether the test assembly already sees internals still needs a look.